Null-check calls in WorldMapGenerator, such as `NN(t => "globalInfo.GetWorldMap()")`, wrap a plain error string in a lambda that ignores its argument. This is noisy and depends on a `Model` import that should no longer be needed. The goal is for the not-null helper to take its message directly. That keeps the world map generation code readable and consistent with the rest of the project.

Right now the generator calls `.NN(t => "...")` in three places: on `globalInfo.worldMap`, on the element picked by index in the name lookup, and on `stratifiedSizes[j]`. Each lambda ignores `t` and just returns a constant label. The label exists only to describe the null case. Wrapping it in a delegate adds nothing, and it hides that the argument is only a message. The `using Model;` import is probably there only for that delegate-taking overload. Once I switch to the string form, `NN("globalInfo.GetWorldMap()")`, `NN("?")` and `NN("stratifiedSizes")`, the import should be removable. I need to confirm nothing else in the file still needs it.

The helper is shared, so other callers move the same way. Where a lambda did real work, as in `this.NN(t => t.transform)`, I call `this.transform.NN()` directly instead of keeping a projection overload. Call sites that use a named argument, like `sec:` for the test wait helper, or `checkAlways:`, need updating too, and some tests now qualify `GetComponentNotNull` as `ExtGameObjectComponents.GetComponentNotNull`. The explicit null check and throw before returning the world map stays as it is. A test should pin down that generation still names and places islands, and that a null element raises an error whose message contains the given string.